The per-axis limit settings on lab objects are written as bare integers: 0, 1 and 2 for position, Euler angle, velocity and angular velocity types. Nobody reading a script like _DaoGuan_S can tell what "limitEYType = 1" means without digging into the limit handling code. One inline comment even describes the numbers differently from how they are used elsewhere. Every lab object script should state these limit modes by name, with identical runtime behaviour. That way the intent is clear and mistakes become easier to spot.

In this script the setup block configures labObj with integers. All three position limit types are 0 and so is limitEXType. limitEYType, limitEZType and all three velocity types are 1. Later, when the object or either linked centre lands on the layerOutdesktop layer, limitEXType is set to 1 and the object is lifted by 0.03 on y. Across the project the same three values recur, with 0 meaning no limit, 1 a fixed value and 2 a min–max interval. The shared constants in ConstLimit give those meanings names: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

I am swapping each literal for the matching ConstLimit name rather than changing the field types to an enum. An enum would force edits to every consumer of limitPXType and friends, and probably to any serialized data. Named constants leave the fields' types untouched and keep every assignment behaving the same. The mapping has to be exact: 0 becomes LIMIT_NONE, 1 becomes LIMIT_FIXED and 2 becomes LIMIT_INTERVAL, nothing else. I also need to catch the out-of-desktop branch, not just the setup block. The other object scripts with the same pattern need the same treatment, including the angular velocity types where they appear. The stale "1为范围限位" comment in the beaker script probably deserves a look, but it is not mine to fix here.

There is no behaviour to test beyond equivalence. The one thing worth pinning down is that the ConstLimit values really are 0, 1 and 2. With that checked, a build and a quick drag of the guide tube in the scene should show unchanged clamping, including the x-rotation lock once the tube leaves the desktop.